When the boss explodes, the blasts meant for both sides of it sometimes land on the wrong side. The side is chosen from the hero's angle, not the boss's, so it flips with the player's heading. Both sides should follow the boss's own rotation in every case.

In both places where the boss's left vector is built, I take the cosine of E.rotationAngle, form the X part as the square root of one minus that squared, then flip X when rotationAngle is past pi. The square root always gives a non-negative X, so that flip is the only thing carrying the sign of the boss's sine. Right now it reads the bare rotationAngle, which is the hero's field in this class, and not the boss's. So the boss's orientation is read from the wrong object, and the explosion side depends on where the player is facing.

I could rebuild the vector directly from sine and cosine. But the smallest fix is to test E.rotationAngle in both spots, keep the rest of the construction, and correct the comment that describes the old behaviour.

Edge cases: an angle of exactly pi gives an X of zero, and an X near zero makes the sign irrelevant. A test should rotate the hero and the boss differently and check that the explosion offsets follow the boss.